On the PostgreSQL provider, checking whether a table exists inside a transaction runs a SQL Server catalog query against `sysobjects`, which PostgreSQL does not have. The check must work on PostgreSQL. The file must also build now that `ConditionalBehaviours` is used as a static class.

Right now `TransactionTableExists(string tableName)` builds `SELECT count(name) FROM sysobjects WHERE xtype = 'U' ...` by hand, doubling single quotes, and compares the scalar to zero. That is SQL Server catalog syntax, so on a Npgsql connection it can only fail. Rather than writing a second hand-made query in this override, I want it to call the two-argument overload as `TransactionTableExists(tableName, false)`. That keeps one place that knows how to look up a table for this provider. I still need to confirm that this overload queries PostgreSQL's catalog correctly, and what the `false` argument means there. I also need to make sure it does not resolve back to the same one-argument method.

The second part comes from other files. `CommonData.ConditionalBehaviours` is now imported as a static class across the solution, so this file switches to `using static`. The connection-string code then calls `GetApplicationName` directly instead of through `ReflectionExtensions`. I should check that the static class really exposes that name and that no other `GetApplicationName` in scope makes the call ambiguous. Tests should cover three cases inside a PostgreSQL transaction: an existing table returns true, a missing one returns false, and a name containing a quote does not throw.